In the method that reads ProductionControlLoad input options and returns the shipping destination groups, the local variable names are misleading. "tempwhys" holds the first response entry, not a reason, and "rd" is a redundant alias of it. Tidy the naming so the method reads clearly, with no change in behavior.

The method takes the first element of Response.ProductionControlLoad_InputOptions_Get and stores it in a variable named tempwhys. That name suggests it is related to the `why` out-message, but it is actually the input-options result entry. It is then copied into rd for no reason before ResultData.InputOptions.ShippingDestinationGroup is read. Two names for one object, one of them wrong, make the null checks harder to follow. I'll rename the variable to tempoptions and drop rd, reading ResultData directly from tempoptions.

Behavior has to stay identical. The null check on the element, the ErrorMessage early return with an empty list, the ResultData and InputOptions null guards, and the fallback message "ProductionControlLoad InputOptions not found!" all remain as they are. Both names are local, so nothing else in the file should need to change. Existing tests, if there are any, should still pass: an error message goes into `why`, a null ResultData falls through to the not-found message, and valid data returns the ShippingDestinationGroup list.